GetCustomerGroupID does not look up a customer group. It looks up a company by name and returns its CompanyID. Any code that expects a customer group ID therefore gets a company's ID, or "-1" when a group name has no matching company. The method should return the CustomerGroupID of the customer group whose name matches, in this file and in every other copy of the method.

Right now GetCustomerGroupID runs "SELECT CompanyID FROM Company WHERE Name = @Name" and reads the CompanyID column. The summary comment even says the method returns a CompanyID "despite the method name". The name is right and the body is wrong. So I am changing the query to select CustomerGroupID from CustomerGroup and to read CustomerGroupID from the reader. I am not renaming the method to fit its behaviour, because its callers probably want a group ID. I still need to confirm that against the callers.

Some behaviour stays the same. The method returns "-1" when there are no rows and "" on a SqlException, and when several rows match, the first one read is used. The same method with the same query appears in many other classes, so I am fixing every copy and rewriting each comment that describes it as a company lookup. I also need to check whether the CustomerGroup table's name column is actually called Name. A test should cover three cases: a group name that matches returns that group's ID, a name that matches only a company returns "-1", and a name matching no group returns "-1".